If the pointer hovers the hover button and then leaves before the hover fade has finished, the label and other objects that should come back do not reliably return. They can end up hidden or only partly faded in, because the two fades run at the same time. After any hover-then-leave sequence, however quick, the objects should end fully visible (alpha 1), and the hover image should be hidden.

Right now ShowTooltip starts FadeObjectsOut and HideTooltip starts FadeObjectsIn with StartCoroutine, and neither keeps the handle. Hovering and leaving stops and restarts currentRoutine, but that only ends the tooltip coroutine itself. The object fade it started keeps running. A leave in the middle of a fade-out therefore leaves FadeObjectsOut and FadeObjectsIn both driving the same fadeTargets. Whichever finishes last decides the result, so the label can stay at 0 or be turned off. The reset path already calls StopAllCoroutines for exactly this reason, which shows the untracked fade is a known leak.

I'll keep the object fade in its own Coroutine field, objectsRoutine. Before starting a new fade in either direction, I stop the previous one, so only one object fade ever runs. Calling StopAllCoroutines inside HideTooltip would not work, because HideTooltip is itself the running currentRoutine and would stop itself. The reset path can keep StopAllCoroutines; only its comment needs updating to name the objects' fade coroutine. FadeObjectsIn probably starts from the current alpha, which should still be checked. The test should hover, wait about 0.6s so the hover fade is partway through, leave, wait 0.5s, and then assert that Hoverover is inactive and Label is active at alpha 1.